In the monthly traffic view of the main window, the local variable that holds the "This Month's Traffic" section is named `records2`, next to a separate `records` value. The two names are easy to confuse, and the numeric suffix says nothing about what the variable is. Give it a name that describes what it holds, with no change in behaviour.

The method builds a card for the monthly summary, then a second card for this month's traffic records. That second section's stack panel is called `records2`. The method also reads `records.Value`, which is the fetched list of rows: null when the read failed, possibly empty, otherwise populated. Having `records` and `records2` side by side invites mistakes. Someone could add children to the wrong one, or assume `records2` is a second copy of the data. I'll rename the panel to `history`, which says it is the history section of the page. I'm keeping the data variable `records` unchanged, because it matches the `.Value` access pattern and the row-building code that uses it.

This is a rename only. The layout calls stay the same: the section header, the 12-pixel top gaps, the `TrafficNotice` branch for empty versus unavailable data, and the card with padding 20 and "SurfaceBrush". I need to change every use inside the method: the declaration, the `rowsPanel` add, the notice add, and the final card wrap. I should also check that `history` doesn't clash with another local or member name in this scope. No new test is needed. The output for the three states (rows, empty, null) should stay the same.